The note angle field can show the text "Default" instead of a number. When that text is read as a float, the parse throws and the editor breaks. Text that is not a number should read as 0, and numbers in either decimal style should still parse.

Today ParseAsFloat tries float.TryParse with the current culture first. If that fails, it falls back to float.Parse on the text with commas swapped for dots, using the invariant culture. That fallback throws on anything that is not a number, and "Default" from the note angle field is one such value. A null string would also fail there, on the Replace call. So any caller reading that field fails instead of getting a value.

I'll turn the fallback into TryParse and return whatever it leaves in result, which is 0 when it fails. I'll also null-guard the Replace with value?. Putting try/catch at each call site would spread the fix around, and the summary already says what this helper is for. The current-culture path keeps working as before. A test should check three things: "Default" gives 0, null gives 0, and "1,5" and "1.5" still parse as 1.5.